The lightning protector panel no longer compiles. Two things go wrong when it reads the protector type to decide whether the power-system button shows. The item's protector-specific data is not reachable from the general item type, and the protector type enum is named differently now. The button should again be visible only for the ground (standard) protector type, so the panel builds and behaves as before.

Right now the panel reads buildComponent.ItemBuildComponent.PSIBuildComponentLightingProtector straight off the base item. It compares the result with ItemBuildComponentLightningProtector.BuildComponentLightningProtectorType.STANDARD. Other panels have the same problem. The turret panel, for example, now casts ItemBuildComponent to ItemBuildComponentTurret before it reads PSICombatInfoRange. So the type-specific PSI data probably lives on the subclass now, not on the base item. The protector's type enum is BuildComponentLightningProtector.TYPE, and what used to be STANDARD is GROUND there.

I follow the turret panel and use an explicit cast to ItemBuildComponentLightningProtector, then compare against TYPE.GROUND. An `as` cast with a null check would be softer. But the earlier guard already ensures the current component is a lightning protector, so I expect a hard cast to hold.

The alpha still goes to 0 for other types, and the button is still not disabled. I update the comment to say GROUND. A test should confirm alpha is 1 for GROUND and 0 for every other type.